The test harness cannot cover the login dialog fully. A test `Server` always gets a random folder under tmp, so there is no way to test the path where an empty server name means this machine, which needs a share named after the machine. Also, when pressing OK in the login dialog opens a message box (a wrong password or an unreachable share), the scripted answers hang under Mono. Tests for these login cases are wanted.

Right now the `Server` constructor always builds `sName` as "tmp\\jalrivo-" plus a short GUID slice. It derives `sShare` from that same folder, and `Dispose` deletes the parent of the BRIROTECJobs folder outright. I want an optional `sNameIn` so a test can pass `Environment.MachineName`. I will derive `sShare` from `sName` by turning backslashes into slashes, so the random case ends up at the same "/tmp/jalrivo-…/BRIROTECJobs/" path as before. Cleanup is the edge case. For a machine-name server the parent is a folder at the filesystem root, and for the random case it is the per-test folder. So I delete only the share itself, then remove the parent only if it is empty. That way I never wipe a directory the test didn't create.

The second problem is in the login answer helper. It calls `buttonXOK.PerformClick()` straight from the timer's Tick. Under Mono the timer won't tick again inside its own Tick handler. If OK opens a message box, nothing is left to answer it, and the test hangs. Posting the click with `f.BeginInvoke` lets the Tick return first, so the next scripted answer can dismiss the box. Tests should pin down the exact refusal texts for an unreachable share and a wrong password, show that the dialog stays open and a later correct login succeeds, and confirm that an empty server lands on "Activation on" plus the machine name.